When the server re-sends the ban-pick player info, for example after a refresh request, the hero-select screen stops updating correctly. Every seat gets a brand-new player info object, so the rows on screen stay bound to the old objects. After that they no longer show later hero selections or confirmations. A seat that comes back with the same player should keep its existing info object and just have its fields updated. A seat whose player has changed should still get a new one.

Right now OnBanPickInfo builds a fresh BanPlayerInfo for every entry in "players". It sets charID, seat and team (friend or enemy, measured against myTeam), then hero, confirm and owned heroes, and hands the whole list to the select info through SetPlayers. That is fine the first time. But the same message also comes back as the reply to the refresh request sent with MSG_REFRESH. The screen's rows subscribe to the individual BanPlayerInfo objects, so swapping them out strands those listeners. From then on, SetSelectHero and SetConfirm calls land on objects nobody is watching.

My fix is to look up the existing info through model.GetSelectInfo().GetPlayerInfo(team, seat) before filling it in. If one exists and its PlayerCharID matches the incoming charID, I reuse it. Otherwise I create a new BanPlayerInfo as before. I then assign charID, seat and team in either case, which does no harm on a reused object. The lookup needs the model, so I fetch the singleton at the top of the method and drop the later fetch. The team has to be computed before the lookup, so charID, seat and team become locals first.

I still rebuild the list and pass it to SetPlayers, so seats missing from the refresh disappear. Whether SetPlayers keeps or clears the objects in a way that matters to the listeners needs a look. I also assume GetPlayerInfo returns null for an unknown seat on the first call, which should be checked too. A test should send the message twice with the same players and assert the info instances are identical and carry the updated hero and confirm. It should also assert that a changed charID on a seat yields a new instance.